The lookups that find a Terminschutz set by TS number or by date always read from the table literally named "terminschutzset". Every other query in this class already respects the configured table name. Anyone who runs against a renamed or prefixed table, or a different environment, gets wrong or empty results from these two searches. They should query the same table as the rest of the class.

Right now the two search methods each build their SQL with a hardcoded "select * from terminschutzset". One matches the escaped TS number against tsnr1 through tsnr7, the other matches the escaped date against datum1 through datum7. The query then goes to executeQuery with 1 as the last argument. The class already has getThisTableName(), and the intent is probably that all table access goes through it. These two strings bypass it, so they break as soon as the table name differs from that literal. They also scatter the name across the file. I'm swapping only the literal for getThisTableName() and leaving the WHERE clauses, the quote escaping and the executeQuery call exactly as they are. I'm not rewriting these as parameterized queries here, because that is a separate concern and would widen the change.

What still needs a look is whether getThisTableName() returns just the bare table name or a name with schema or quoting that would need care in concatenation. Other places in the project may hardcode "terminschutzset" too, and a search is worth doing. A test should configure a table name other than "terminschutzset". It should then check that the TS-number and date lookups each still find a row when the value sits in any of the seven columns, for example tsnr7 or datum4.